When a script refers to a mailing by an ID that has not been saved yet, the email tool answers "Mailing '…' ist noch nicht gespeichert." Other lookups of unknown mailings answer "Mailing '…' gibt es im Projekt nicht." An unsaved mailing should get that same message, so scripts see one consistent result.

Right now the email tool seems to make two cases out of a lookup. An ID that is not found at all gives "gibt es im Projekt nicht". An ID that belongs to a mailing created in the script but never saved gives "ist noch nicht gespeichert". From the project's view, an unsaved mailing does not exist yet. Keeping a separate message means a separate branch that has to check for pending, unsaved state, and callers learn nothing from it they could act on differently.

I will drop the special "not yet saved" branch so that such an ID goes down the normal not-found path and uses the existing message. That path still needs a look to make sure it formats the ID the same way. Any resource strings or other callers that use only the old text probably need tidying too. In EmailToolTests, the expected string for the `Js("mailing.ID")` case should now read "gibt es im Projekt nicht". The other parts of that joined result should stay as they are.